FindDeepChildren in GameUtils gathers components from every descendant with its own hand-written recursion, while Unity already provides this lookup. The code should be simpler, with identical results: the parent excluded, inactive descendants included, and a null parent giving an empty list.

Today FindDeepChildren hands off to a private recursive CollectComponents. That helper walks each child by index, adds that child's GetComponents<T>, and then descends into it. It never looks at the parent itself. Because GetComponents does not care whether the object is active, inactive descendants are included. GetComponentsInChildren<T>(true) does the same walk in a single call, so I can drop the private helper entirely.

The built-in call differs in two ways I have to match. First, it includes the parent's own components, so I remove any whose transform is the parent. Second, it skips inactive objects unless I pass true. As far as I know, Unity also returns results depth-first, which is probably the same order the old recursion produced. CollectByName stays as it is. A test should check that components on the parent are left out, that components on inactive grandchildren are included, that the order is kept, and that a null parent returns an empty list.